The block in VideoInfoView that reads MP4 metadata through the PiMp4Analyzer calls is hard to follow. Its local variables have unclear or misleading names. Examples are createtimetemp, stempModificationTimePrt, outf, widthf and heightf. One pair, fileSize and temFileSize, has the names the wrong way round: the pointer is called fileSize while the actual byte count is temFileSize. I want these locals renamed so each name says plainly whether it holds a value or a pointer to that value. Behaviour must stay exactly the same, including the displayed times, duration, size, resolution and bitrate.

When the analyzer is created successfully, the code fills several text fields by passing pointers to stack locals into the native PiMp4Analyzer functions. It reads the creation time, the modification time, the duration, the file size and the resolution this way. The two times are added as seconds onto a 1904-01-01 DateTime, converted to local time, and shown only when the raw value is non-zero. The duration is shown through ParseTimeSeconds after dividing by 1000. The size chooses the 2G or 2M formatter depending on whether it exceeds 1024*1024*1024. The bitrate is built from the size and the duration.

The problem is naming alone. The value locals carry suffixes like "temp" or odd prefixes like "stemp". Pointer locals are named outf, widthf, heightf or createtimeptr, and stempModificationTimePrt also has a typo. The worst case is the file size: the IntPtr is called fileSize and the long holding the real byte count is temFileSize. Anyone reading the bitrate line later sees temFileSize and has to trace back to find that it is the real value. A reader could easily pass the wrong one.

I will use one convention: the value gets the plain noun (creationTime, modificationTime, duration, fileSize, width, height), and its pointer gets the same noun plus "Ptr". I considered leaving the existing pointer names and only fixing the file size pair. That would keep the mixed style and leave outf and widthf unexplained, so I am renaming everything in the block at once. I am also not replacing the pointer approach with out parameters on the extern declarations. That would change the P/Invoke signatures, and this is meant to be a pure rename. The extern name PiMp4Analyzer_GetCreateionTime is misspelled, but it probably has to match the native export, so I am leaving it alone.

Swapping fileSize into the other role needs care. Every later use of the old temFileSize must become fileSize: the size comparison, both formatter calls, and the fsize2 bitrate calculation. The one use of the old fileSize, the argument to PiMp4Analyzer_GetFileSize, must become fileSizePtr. If any of these is missed, the code either fails to compile or, worse, compiles and passes the wrong thing. A long cannot be passed where an IntPtr is expected, so the compiler should catch a leftover in the native call. Still, I will check each site by eye. The other locals, such as date1904, clientTime, clientTime2, fpsrate, fsize2 and ftime2, keep their names, and so does the fps code between the resolution and bitrate lines.

These are all locals inside one method, so nothing outside it should need to change. The unsafe pointer use stays the same. Each pointer still points at the address of its matching stack variable. There is no change to the zero checks, the size threshold, or the format strings "yyyy-MM-dd HH:mm:ss", "f2" and " Mbps".

To check it, I would load a known MP4 before and after and compare every field. Creation and modification times should match, and an empty string should still appear when the stored time is zero. Duration, resolution and fps should match. One file below and one above the 1 GiB threshold should confirm that fileSize still reaches both formatters and the bitrate. That bitrate line is where a mix-up of the swapped names would show up.